VPN error notifications arriving through the gRPC callback channel have no path into the existing error event. That event is raised from the WCF callback path with its data-contract argument type. gRPC clients should see the same error, connection, state, duration, provider version, inner error, leak-fix flag and log.

The gRPC callback class already has counterparts such as VpnReconnectOnErrorOccurred, but there is no error counterpart. The error event is driven by VpnErrorOccured, which takes the data-contract VpnErrorOccuredArgsProxy (one "r"). The gRPC side probably delivers the differently spelled VpnErrorOccurredArgsProxy, so a gRPC error has nowhere to go. I will add a VpnErrorOccurred method that accepts the gRPC argument type. It builds a VpnErrorOccuredArgsProxy from Error, Connection, State, VpnConnectionDuration, VPNProviderVersion and InnerError, sets LeakFixInProgress and Log, and forwards it to VpnErrorOccured. That way I reuse the existing event path and don't duplicate the dispatch logic.

The channel-side callback class needs the mirror method OnErrorOccured, which converts in the opposite direction. That keeps the two transports symmetric. The two spellings are easy to mix up, so I have to check each call site. A test should raise an error through the gRPC method and assert that every field, including LeakFixInProgress and Log, reaches the event unchanged.